The map task-info panel still checks the input scheme by the old keyboard-and-mouse member name. The rest of the UI now uses one keyboard/mouse value, so this panel no longer builds or matches the other screens. When the player uses keyboard and mouse, the controller-only prompts should stay hidden: the event option button, the map-link button, the basic panel button and the event option details. With a controller they should show. The panel should behave like the other screens.

In this panel, eventOptionButton, mapLinkOnlyButton and basicPanelButton are shown whenever inputListener.CurrentInputScheme is not ControllerSupport.GameInputScheme.MouseKeyboard. When eventOptions exist, eventOptionDetailsRoot follows the same test. If there is no inputListener, that last check falls back to true. The scheme enum is being settled on a single keyboard/mouse member named KeyboardMouse. Other screens are moving to it too: some compared against Touchscreen, Menu or None, and one used a bare InputScheme.MouseKeyboard. So the MouseKeyboard references here probably stop resolving. I am not adding a compatibility alias for the old name, because that would keep two spellings alive for one scheme and would let the inconsistent checks in other screens go unnoticed.

The fix is a direct rename at all four comparisons, keeping the != sense and the null-listener fallback exactly as they are. Nothing else in the visibility logic changes. The basicPanelButtonInputIcon still keys off its sprite and isFreeLookMode. I still need to search the rest of the project for any remaining MouseKeyboard uses, and for places that switch on the scheme. A test should check four things. Under KeyboardMouse, all three buttons and the details root are hidden. Under a gamepad scheme, all four are visible. With a null inputListener, the details root is still active. A scheme change between these states toggles the buttons correctly.